The ice bird state classes build their iTween argument tables in a long, vertical form, with every key and every value on its own line inside an explicit object array. This makes the tween settings hard to read and review. The calls should read as compact key/value pairs, one pair per line, and the tween behavior must stay exactly as it is.

In IceBirdDeadHitBack, the knock-back makes two iTween.MoveBy calls. One moves along z by -HitBackDistance and the other along y by HitBackHeight. Both use HitBackTime and easeOutCubic. Each call wraps its arguments in an explicit new object[] { ... } initializer, with keys and values on separate lines. iTween.Hash takes a params object array, so the wrapper is not needed. I can pass the pairs directly and put each key next to its value. The arguments stay the same and in the same order, so the hashtable that gets built is identical.

The same pattern shows up in IceBirdDead, IceBirdBorn and IceBirdFenBianAttack, and I'm reformatting those in the same way. I'm keeping the existing key spellings, "easeType" here and "easetype" elsewhere, as they are, so nothing changes at runtime. Nothing new needs a test. A quick check that the hit-back still moves diagonally with the same timing is enough.